The save-as-ingredient wizard filters the site and customer lookups for price overlays, so users only see sites and customers where they may create overlays, not just read them. These calls should ask for the required permission in the same way as the other lookups, by naming the entity permission instead of a yes/no create switch. The site security property should also be named after the domain property rather than a list class's field, so a rename of the list class cannot silently break the filter.

Today the wizard loads sites (dropping Id -1) and customers, then narrows each list with Permissions.FilterForGivenDomainTypeSecurityProperty. It checks against IngredientPricelistSiteOverlay or IngredientPricelistCustomerOverlay and passes `create: true` so that read-only access is not enough. The security property name comes from nameof(ListIngredientPricelist.SiteId) and nameof(ListIngredientPricelist.CustomerId). Elsewhere the same filter is already called with an EntityPermission value such as Update or Create, so this wizard is the odd one out. The boolean overload is probably being retired or is about to be, which would break the build here.

I will pass EntityPermission.Create where `create: true` was. The comment above the site call needs the same wording change so it still matches the code. For the site property I will use nameof(IHasSiteId.SiteId), fully qualified through Bestmix.Domain.DomainObjectInterfaces, in line with the other view models that move to interface or domain-object names. I considered doing the same for the customer, but I will keep nameof(ListIngredientPricelist.CustomerId) there and only change the permission argument. nameof gives the same string, "SiteId" or "CustomerId", either way, so the property name the filter checks does not change at runtime. The rename only changes which declaration the name is tied to.

The main edge case is whether EntityPermission.Create is handled exactly as `create: true` was. That needs a look in the filter itself. A test should pin down that a user with read but not create permission on the site or customer overlay does not see that entry, that a user with create permission does, and that Id -1 sites never appear.